The Dataset parameter container for this device model does not build. Several of its fields, such as the diagnostic-item timestamps, event categories and list unions, are declared in more than one part of the class. Each field should be declared exactly once, keeping the names the dependency strings rely on, so the device model compiles and its dependencies still resolve.

DatasetParameterContainer is split over several partial files, and in this part I declare SPV_DiagItem1Timestamp_1, SPV_DiagListItem2Union_1, SPV_DiagItem2Timestamp_1 and SPV_DiagItem2EventCategory_1. Other parts declare some of the same fields. SPV_DiagListItem2Union_1 and SPV_DiagItem2EventCategory_1 are also declared in another part, which is a duplicate member error. One part is not even marked partial, so it has to become partial as well. I keep each field in one part only and drop the copies here, leaving SPV_DiagItem1EventCategory_1 and SPV_DiagListItem1Union_1 where they are. I remove only declarations and rename nothing, because the DependencyAttribute strings find these fields by name. Renaming them would break those links silently.

The risk is removing every copy of a field. SPV_DiagItem2Timestamp_1 and SPV_DiagItem1Timestamp_1 are probably still declared in another part, but I still need to confirm that, because a dependency naming a missing field still compiles. When I drop comments, I make sure the warning about name-based references stays on the copy that is kept. A test should build the container and check by reflection that every field named in a dependency string resolves to exactly one public field.